The Engine Status tab in the monitor does not work. The control that nsmmon loads as a plug-in is never set up with the engine's log file or the engine service. It should list the engine's log entries, newest first, and show whether the engine is running or stopped.

RTMonitorControl has fields for the log file (_LogFile) and the engine service (_EngineService), and Dispose handles components. However, the class has no constructor of its own that calls InitializeComponent or fills in those two fields. When nsmmon creates the control as the Engine Status tab, it probably gets no list view, images or menu. LoadData has no path to read and no service to ask about. I will add a public parameterless constructor, since that is what a plug-in loader can call. It runs InitializeComponent first. It then sets the log path to rtmonitor.log in GlobalConfig's DebugFolder, which the engine writes to, and builds a ServiceController from Branding's NsmServiceInternal name. This avoids hard-coding either value. The class needs a using for nsmcrmi.

A test should open the monitor, write a log with mixed severities, and register the engine service. After LoadData it should check the row count, that the newest line comes first, and the icon for each row. It should then append a line and refresh through the list's context menu.